When a compound has an entered transition on one method and also a row for a second method with no ions, starting optimization should run that compound on both methods. The entered transition should be optimized on the first method, and ions should be searched for on the second. Separately, with "Start from predicted value" the collision energy should not stay near a poor prediction. It should keep moving until it reaches the energy where the instrument's signal really peaks. The project tests need to show both behaviours, with a two-method project set up the same way the form saves one.

The optimizer changes come first. A method row with no precursor now counts as an ion at m/z 0, and the known-ion search leaves those out, so that method falls back to finding precursors. The collision-energy ramp from an entered or predicted value now takes one more step out each time the best value sits at the edge of what has been measured. The tests have to catch up with both. The current test for the predicted start uses slope 10 and intercept 0. Its predicted energy is 20, which lies close to the peak, and it only asserts that the product lands between 16 and 24. That range can't tell apart "stayed near the prediction" and "walked to the real peak".

For the predicted-value test, I raise the slope to 20. Per the test's own comment, that predicts 39 for this precursor, well away from the transition's peak. Then I stop using a tolerance band. I build an AcquisitionSystem in the test, call MeasureTransition for every energy from 0 to 130, and take the energy with the highest signal. I use the precursor's PrecursorIon and Fragmentor and the product's ProductIon. The product's CollisionEnergy must equal that energy exactly. This also checks that the ramp ends where the simulated signal is largest, and doesn't stop early. One edge case: if the signal flattens out, OrderByDescending with First picks the lowest energy among the ties. The optimizer might choose a different one, so I need to confirm the simulated curve has a single peak for this transition.

The second scenario needs a project with two methods. I give SaveProject and RunOnProject a boolean secondMethod. With it set, SaveProject creates a Second.m folder under AcquisitionSystem.MethodHome and copies the shipped positive method's AcqMethod.xml into it. It then adds a record for that folder and appends its ProjectMethodID to the MethodList project value, joined with a comma. Compound c0 gets one more result row that carries only that method's ID, name, polarity and ion source, with no ions.

The new parameter goes before params settings, so any call that passes settings must now pass secondMethod too. The predicted-value test passes DBNull.Value, false and then its settings. Other callers of RunOnProject probably pass only a dwell time and steps, or an entered energy. I should check them all so no string argument lands on the boolean.

The new test, StartOptimizesBareMethodRowBesideEnteredTransition, uses an entered energy of 20.0 and the second method. It ticks the first compound, runs START_OPTIMIZATION until it sees the completion message, and then checks three things. The compound should have two method rows. The first method's single precursor should have exactly one product, which is the entered transition and nothing found on top of it. The second method's single precursor should have four products. The four is whatever the simulated instrument gives for the searched ions. A wrong number would point to either the bare row being skipped or the entered ion leaking into the search.

I also update the doc comments on both helpers to describe the second method. A method copied from the same AcqMethod.xml probably gets its own ProjectMethodID and folder name. That matters, because the optimizer tells the two methods apart by ID when it matches ions to methods.